In the driver UI startup code that brings the UI window to the foreground, the two locals holding the return values of GetWindowThreadProcessId are named as if they were process IDs. They are actually thread IDs, while the real process ID comes back through the out parameter. The mix-up makes the AttachThreadInput and AllowSetForegroundWindow calls easy to misread. The names should say what the values are, and behaviour should stay exactly the same.

GetWindowThreadProcessId returns the ID of the thread that created the window and writes the process ID into its out parameter. Here the code stores the returns in threadProcessIdFGW and threadProcessIdDriver, and the process IDs go into processIdNull and processIdDriver. The block then checks that both returns are nonzero and differ from each other. It calls AllowSetForegroundWindow with processIdDriver, then wraps SetForegroundWindow(hwdDriver) between AttachThreadInput calls that take the two returned values. That usage is correct, because AttachThreadInput wants thread IDs and AllowSetForegroundWindow wants a process ID. The trouble is only the name: "threadProcessId" blurs the two kinds of ID, and a reader could think the wrong value goes to one of these calls.

I'll rename the two locals to threadIdFGW and threadIdDriver. That pairs cleanly with processIdDriver and matches what AttachThreadInput expects. I'll leave the existing comment about the documentation's zero-means-failure rule as it is; the new names make it read correctly. Every use sits inside this one block, so nothing else in the file or project needs to change. The condition, the attach/detach order and the process ID passed to AllowSetForegroundWindow all stay the same, so there is nothing new for a test to pin down. At most, the foreground behaviour should work just as it does today.